The spawn methods in the game spawn manager (props, road, effects, Pool1, UI and audio) each copy the caller's `name` into a local called `resPath` and then use it as the pool key. The name suggests the pool is keyed by resource path, although a comment in the prop method says it is keyed by name. That mismatch makes it easy to misread which argument identifies a pooled prefab. The code should plainly read as using the name as the key everywhere, so the next person working on pooling is not misled. Spawning behaviour must not change.

Each spawn method has the same shape. When `path` is not null, it declares `string resPath = name;` and uses `resPath` in three places. The first is the call to the method's pool's `Spawn`, such as `mPropPool.Spawn` or `mRoadPool.Spawn`. If that returns null, the method loads the resource, builds a `PrefabPool` with `CreatePrefabItem`, and then uses `resPath` again in `AddPrefabToPool` and `GetPrefabFromPool` on `PoolsManager`. So `resPath` is only ever an alias for `name`. It never holds a path, and it is never changed after it is set.

The problem is purely one of naming, but it matters here. The prop method already explains that two calls with the same name and different paths share one prefab. A variable called `resPath` sitting right under that comment contradicts it. Anyone looking at the key by its variable name would think lookups go by path. That matters if someone later debugs why two different assets collapse into one pool entry.

I see two other ways to fix this. I could rename the local to something like `poolKey`, but that still adds an indirection that tells the reader nothing more than `name` does. I could also make the key really be the path. That would change behaviour, because callers that rely on sharing by name would start getting separate pools, and the comment describes name-keying as how things work now. That belongs in its own decision, not in a cleanup. So I will drop the local and pass `name` directly to `Spawn`, `AddPrefabToPool` and `GetPrefabFromPool` in every method. The key stays exactly the same string as before, so nothing observable changes. The same kind of readability cleanup is going on in nearby files, where misleading or redundant locals are being renamed or inlined. This keeps the spawn manager in line with that.

The edge cases are the same as before, because the value passed is the same. The guard is still on `path`, not on `name`. Whatever the pools do with a null or empty name today, they will keep doing. The prop, road, effect, Pool1 and UI branches still add the loaded resource to `mResList` and call `res.ReleaseGameObject()` after taking the first instance. The audio branch is indented differently from the others, so I have to edit its `AddPrefabToPool` and `GetPrefabFromPool` calls carefully. If I miss the second use, `resPath` would be left undeclared and the build would fail.

Nothing outside this file should need to change, since no signature moves and the local was private to each method. I still need to check the whole file for any other use of `resPath` in spawn paths I have not touched, such as a variant spawn method further down. If one exists, it should get the same treatment so the file stays consistent.

A test should pin down the keying behaviour. Spawning twice with the same name and different paths should reuse the first pool entry. The second call should get its instance through `Spawn(name)` without loading the resource again. Spawning with a name that has not been seen yet should register the prefab under that name and return an instance from it. I would run these checks for at least the prop pool and the audio pool, since the audio one has the different layout.